The test that a wrong registration code is refused and checkreg answers 0 only tries obviously made-up strings. Two values the application itself produces should also be tried: the enciphered value the change-password screen stores, and the one the add-user screen stores for a dated password of the form "<date><user name>". Both must still be refused, with the same messages and the same checkreg answer of 0. This matters because such values look like real codes, and a mix-up between them and registration codes would otherwise go unnoticed.

The test J43 opens 软件注册 and enters 不是注册码 as the machine-side code. It clicks Button2, clears the field, and enters 2030-01-01 with a fixed string as the user-side code. It expects two "注册码不正确" messages and checkreg to return 0. It then writes that fixed string into 用户.rcode, building the SQL by concatenating ComputerId. I want the rejected inputs to come from the program's own screens. First I set the password on 修改密码, with TextBox2 and TextBox3 both set to ComputerId, and click Button4. Then, through 增加用户, I add 张三 in 普通用户 with the password 2030-01-01admin. I read 用户.密码 and Users.Password back and feed them in where the fixed strings were. I keep the expected result string as it is.

These are stored enciphered values that I do not control. Pasting them into SQL text would break as soon as one contains a quote. So the base class's Scalar needs an overload that takes a connection name plus values bound as @p0, @p1 and so on. It should run through Connections(connection).Execute and turn DBNull into Nothing. A one-argument form should keep existing calls working on sqldb. The rcode/cid update then binds machineCode and ComputerId. I still need to check that other callers that passed a connection as the second argument compile against the new signature.

The test should pin down three things. Both values are refused with the same message. checkreg stays 0 before and after rcode is set to the stored machine code. The 关于 form still opens.